The workspace data-model wrappers still cast string-list properties of the adapted objects to DXP.TStrings before they use them. These properties are OwnedProjects, FilesToPublish, FilesToSkipChecking and the OutputCategories entries. The casts add noise and hide the real type. They can also fail or mislead if the underlying property type changes. These accessors should use the properties directly so the wrappers read cleanly and stay correct.

Today DM_OwnedProjectCount, DM_OwnedProjects, GetOwnedProjectIndex and OwnedProjectsExchange all wrap AdaptedObject.OwnedProjects in an explicit (DXP.TStrings) cast before calling Count, the indexer, IndexOf or Exchange. Sibling wrappers do the same with FilesToPublish, FilesToSkipChecking and OutputCategories[(int)argCategory]. Every one of these call sites uses that list surface. The plan assumes these properties expose Count, the indexer, IndexOf and, for OwnedProjects, Exchange, without any cast. If so, the cast only restates the type and is noise. I still need to confirm that assumption against the adapted interfaces before relying on it. I would rather drop the casts at each call site than add a helper or an extension method. The properties should already carry the right type, so a helper would only hide the same redundancy.

Behaviour should not change. DM_OwnedProjects still resolves the path through BasicUtils.TheWorkspace.GetProjectFromPath and can still give null for a path the workspace does not hold. Index bounds stay whatever the list enforces. Once the casts are gone, the compiler should show any place where the property type does not really offer these members. Other wrappers in the data model probably use the same cast pattern and are worth a search. A test should pin the current results. Owned-project count, lookup by index, IndexOf on a missing path returning a negative value, and Exchange reordering entries should all match what they return now. The same goes for publish-file count and lookup, skip-checking membership, and the per-category output count.